In the Tornero processing code, local variables use the same "a" prefix that this codebase uses for parameters (aPath, aResults). This makes it hard to tell at a glance which names are method inputs and which are locals. Locals should be renamed to plain descriptive names, and behaviour must stay exactly as it is.

In Process, aPath holds the project directory. It is built by combining aOptions.FolderPath with the selected project path joined by backslashes. It is passed to TFileSystem.SetupDirectory, logged, and handed to project.Process. aResults holds that call's return value. Both are locals, yet they carry the parameter prefix, sitting next to real parameters such as aInjectionIds and aOptions. I'll rename them to projectDirectory and result, which describe what they hold. I'll do the same in the project tree code: pathList, pathStack, projectPath, levelName and projectWasFound. I'll keep the real parameters aProjectStack and aPath as they are.

This is purely a rename. Every reference inside each method has to change together so nothing still points at the old names. The log text and control flow, including the early return -1 when the project name is empty, stay as they are. Only locals change, so signatures and callers are unaffected. Existing tests should pass unchanged. A quick check that the logged "Project directory is" path and the returned result match the earlier output would be enough.